The main menu's Options, Credits and Achievements buttons and the pause menu's Achievements button only write a log message. No options, credits, achievements or bug-report screens exist, so a player cannot change music volume or quest notifications, switch language, view key bindings, read credits or the about page, browse achievements, or file a bug report. These screens are wanted and reachable from both menus. Options, Achievements and Bug Report should be able to switch between each other directly. Settings must take effect at once and survive a restart. The save list should also respond to controller scrolling.

Right now the prefab builder sets up the main menu, pause menu, save/load and the other in-game screens. The menu entries for options, credits and achievements are wired as ActionButton with EAction.LogMsg and a text tag, and nothing else happens. The pause menu's achievements entry works the same way, and the pause menu has no options or bug-report entry. The screens were never built, which leaves the players and the menu tests with dead buttons.

I'll build each screen the same way the existing ones are built, using Screen<TLogic>(name, builder) and the Label, Button, ActionButton, Control and Panel helpers. That keeps control names matching what each logic class looks up by name: sldMusicVolume, chkQuestNotifications, _dropdownLanguage, CreditsScrollPanel, lblCredits, pnlAchievementTemplate, pnlMain and pnlSendStatus. It also lets the test harness address them with "click" and "type". Settings controls get a KarGuiConfigControl that binds a config var. The music slider runs 0–100 on the UI side and maps to 0–1 in AUDIO.MusicVolume, displayed as a percent. The checkbox binds GAME.ShowQuestUpdateNotifications with default "true", and the textbox binds DEBUG.BugReportURL. I won't write settings from custom click handlers. The config control already owns the read-on-show and write-on-change behaviour, and that behaviour is what makes the change instant and persistent across a restart.

The Controls button used to depend on a _KeyConfigScreenPrefab field in the GUI manager that was never set, so it only logged a warning. I'm removing that field and having ShowKeyConfigScreen open cInput's own binding window, so I don't have to build a key-binding screen. Credits get a scroll speed and a fixed-width auto-height rich text label inside a scroll panel. A separate static about screen uses KarCreditsLocalizer, the generic menu logic and an "OnCloseMeClick" handler.

I need Options, Achievements and Bug Report to cross-link. I'll make a shared top-nav prefab whose buttons use EAction.PopAndPush, not PushScreen, so moving between sibling pages doesn't stack them. Each of the three screens gets a KarGuiTopNavAdder naming its own button, probably so that button can be marked current or disabled. That needs the three screens to exist before the nav is built, and the adders attached afterwards, so the order inside the setup method matters. Everything also has to sit before MainMenu and PauseMenu, which now point at these prefabs. The save listbox gets KarGuiScrollWithController with _ChangeIndexInstead so the stick moves the selection and doesn't scroll pixels.

There are edge cases to cover. A config control with an empty or degenerate range should be rejected with a log message and not divide by zero. Slider ranges other than 0–100 must still map proportionally: a slider running 0–200 with a var range of 0–1 should show 50 for a stored value of 0.25. Escape must close credits. The bug-report text areas are dfMultiTextBox, added directly because there is no helper for them.

Tests should pin several things down. Moving the music slider to 40 stores 0.4 and shows "Value: 40%". Unticking notifications stores false. Both values survive a menu exit and reload. Changing the language to polski reloads the strings, so MenuLoad reads "Wczytaj". The Controls button logs the bindings. Credits start at scroll zero, scroll past 50 after a couple of seconds, and Escape closes them. The about screen shows the version "0.7". The tests must restore the config file afterwards.